The ExportAttempts collection does not keep its forced database group. A group is set with ForceDataBaseGroup, then the collection is loaded by progress state and export rule, by data type and creation time, or by data type and last attempt. The query then runs without that group, and the collection's group is reset to whatever the query had. Under a non-DynamicSQL connection, these loads call the primary-key stored procedure with unrelated column parameters, which cannot select the intended rows. The forced group should be honoured, and these loads should work the same under every access type.

Right now each of the three column-pair loaders on the collection picks its path from `this.es.Connection.SqlAccessType`. The dynamic variant builds a new `ExportAttemptsQuery`, sets `CountAll`, and adds the two equality conditions. It never tells the query about the collection's `forceDatabaseGroup`. The stored-procedure variant builds an `esParameters` with the two column values and passes them to `this.es.spLoadByPrimaryKey`. That procedure loads by primary key. These parameters are not key columns, so that path cannot return the rows asked for. The comments on those methods say they load "using Stored Procedures" as if a matching procedure existed. I don't know of one.

The group problem sits mostly in `Load(ExportAttemptsQuery query)`. Every load ends there. It adopts the query and then unconditionally assigns `this.forceDatabaseGroup = this.query.forceDatabaseGroup`. The comment there even admits that this overwrites a group set earlier through `ForceDataBaseGroup`. So a caller who forces a group and then calls any loader that builds a fresh query gets two bad results. The load runs against the default group, and the collection's forced group is reset to the query's value, which is 0 for a fresh query. After that, the group pushed down to the entities is wrong as well.

I'll fix this in two places. In `Load(query)`, if the collection has a positive group and the query's is 0, the query takes the collection's group first. After that the existing assignment copies it back, so the collection keeps its own value. A query that carries its own group still wins, as it does today. That keeps the documented meaning of "the collection takes on the query's group" for callers who set a group on the query on purpose. I also set the group on the query inside each of the three dynamic loaders as soon as it is built. Those methods probably finish through `Load(query)`, which would cover them anyway. Setting it at construction makes the intent plain and still works if a loader ever loads the query some other way.

For the stored-procedure variants, I could try to name a dedicated procedure. Nothing in this class points to one, and guessing a name would only swap one failing call for another. The honest fix is to have each `...StoredProcedure` method call its `...Dynamic` sibling. I'll keep the access-type branch in the public method so its shape stays unchanged, and rewrite the summaries and the branch comment to say that both paths end in the dynamic query. I won't add any new public surface.

There are a few edge cases. The check is `> 0`, so a zero or negative group on the collection counts as "no group" and changes nothing. A collection with no group and a query with no group stays at 0. A query that arrives with its own nonzero group replaces the collection's group, which matches current behaviour. Other loaders in the class that build queries probably benefit from the `Load(query)` change too. It's worth a look at whether any of them should also set the group up front.

Tests should cover the following. With a forced group on the collection, each of the three loaders should run against that group under both DynamicSQL and a stored-procedure access type. The collection's `forceDatabaseGroup` should keep its value after the load. The loaded entities should receive that group. A query passed in with its own explicit group should still override the collection. Finally, the stored-procedure access type should return the same rows as DynamicSQL for the same arguments.